The earthquake and analysis report for the current structure comes out empty. Table content generation returns nothing, it has no link to the open structure, and switching a table off has no effect because every Show option always reads back as on. After an analysis, a user should get the modal results of each modal load case and the base reactions of the static load cases and combinations. Each table's Show setting should actually control whether that table appears. This matters because these tables are the main evidence of the earthquake and analysis results that the report is meant to document.

Right now `TableContent` does nothing useful. `Yapı` returns `default`, so it never points at a structure. `CreateData` returns `null`. Both `create_earthquaketable` and `createanalysisanddesigtable` are empty. The `Show*` properties write to their backing fields, but each getter just returns `true`, and the constructor never sets those fields. The result is that any report built on this class has no data, and a caller clearing a flag sees no change. The fix follows from that: read the structure, produce the tables, and make the flags real.

For the structure I point `Yapı` at `Structure.CurrentUIStructure`. The other report code already treats that as the one the user is working on, and the steel standard lookup in `StaticValues` resolves through it too. Both table builders need the finite element model from the most recent analysis, so each one reads `Yapı?.LastFEyapı` and returns early if it is null. When no structure is loaded or nothing has been solved, `CreateData` then gives back an empty array rather than `null`. The report side can loop over that without a guard.

The comment says every table is shown until its flag is cleared, so the constructor sets all six fields to true, and each getter returns its field. `CreateData` owns a single list, hands it to the earthquake builder and then the analysis builder in that order, and returns it as an array. That matches the existing comment saying callers own the list.

For the earthquake side, I take each `LoadCaseModal` in `fe.LoadCases` that has non-null `Results`. A modal case that was defined but never solved is skipped, not turned into an empty or failing table. Each such case becomes one table with one row per mode, and the rows are numbered from 1 rather than from the zero-based index. This is gated on `ShowModalResult`.

For the analysis side, gated on `ShowBaseReaction`, I build one "Base reactions" table with a reaction row for every load case that is either a `LoadCaseStatic` or a `LoadCombination`. To pick these out of the same collection with `OfType<LoadCase>`, combinations have to be load cases, and I should confirm that `LoadCombination` really derives from `LoadCase`. I also need to check that the row types I plan to use, probably the existing `ModalResults` and `LoadcaseReactions`, have the constructors I expect.

The report builder that consumes this class also has to change. It currently returns `null`, and it will need to turn each table's row properties into columns. A test should solve a small structure with `CurrentUIStructure` set and check three things: `CreateData` returns a base reactions table with one row per static case and combination, clearing `ShowBaseReaction` removes that table, and with no structure the call returns an empty array.